On MySQL, asking to rename an index drops it instead of renaming it. The index disappears and the requested new name is ignored. Renaming should keep the index on its table under the new name, the way a rename does on other databases.

Right now the MySQL `GetRenameIndexQuery` returns a DROP INDEX on `name` against `tableName` and ignores `newName` entirely; its own summary says so. Any caller that expects a rename loses the index. That is worse than a failed statement, because nothing signals that the index is gone. MySQL 5.7 and MariaDB 10.5.2 and later support `ALTER TABLE ... RENAME INDEX old TO new`, which renames in place without rebuilding. I'll emit that, backtick-quote both names the way the old code quoted `name`, and leave `tableName` unquoted as before.

Doing drop-and-recreate would need the index's columns and uniqueness, which this method doesn't receive, so the direct rename is the only workable form here. The catch is older servers (MySQL before 5.7, MariaDB before 10.5.2), which will reject the statement. I should check whether `ConnectionInformation` exposes a server version worth gating on. A test should assert that the exact generated string includes both old and new names and the table name.